Platforms that have their colour cycled keep their old colour index, so logic that compares indices treats them as still the previous colour. Newly coloured platforms also never switch themselves on, and single-collider platforms lack a stored centre offset. Colour and index should stay consistent.

In the colour-cycling branch, the code walks gameManager.colorSet and advances platformColor from slot 0 to 1, 1 to 2, 2 to 3 and 3 back to 0, then updates the sprite. platformNumber is left at whatever getRandColor returned, so any code keyed on the number rather than the colour probably sees a stale value. I set platformNumber alongside each assignment so the pair moves together. I am not deriving it from the colour after the chain, because the explicit slot is already known in each branch. A test should cycle through all four colours and check that the index matches colorSet at each step, including the wrap back to 0.

In the initial colouring path I set isReady and enabled to true. That way a platform that has just been given its colour starts running on its own instead of depending on an outside caller. For the one-collider case I store centerOffset as collider.bounds.center minus transform.position. The multi-collider branch and the code that reads centerOffset or isReady still need a look to confirm they agree.